The desktop route code checks the app scope with a ground-scope name that no longer matches the shared scope values the rest of the program now uses. As a result it breaks the build, and the road-following route for ground mode cannot work. When the app runs in the ground scope with internet available and the road-route setting on, adding a waypoint should build a road route again. Every other case should still give a straight line.

Two places in this file add a waypoint to the active route: one handles the search box's selected result, the other an earlier path. Both decide between a road route and a straight start-to-waypoint line. They require AppScope.GroundControl, Reachability2.Instance.IsInternetAvailable(true) and SettingsManager.RoadRouteInGroundMode to all hold. The scope naming is being unified. Elsewhere, Flightdeck, Cockpit and Aviation all become Air, and WindScope.Off becomes None. GroundControl is probably no longer a member of AppScope, and the ground scope is now called Ground.

I could add GroundControl back to the enum as an alias. I prefer not to, because that keeps several names for one scope alive, which is exactly what the rename is meant to remove. So I only change the scope comparison in both conditions. The internet check, the setting check and the straight-line fallback stay exactly as they are. That fallback matters when the app is offline. I should still search the project for any remaining GroundControl references. A test should pin down three things. In the Ground scope, with internet and the setting on, the road-route callback path is taken and the straight points are not added. If any one condition is missing, a straight line is built. The Air scope always gets a straight line.